When bindings are listed for the containers found on a computer, each container shows up only under its specific binding type. It cannot be found or chosen through the universal CodeMeter binding. Every container should also be listed under that universal binding, with the same identity and box version.

For each container, the enumerator builds a binding of the detected type. If the version string splits into two integer parts, it sets BoxInfo from major and minor, then yields that one binding. Anything that looks for a container under BindingTypeCode.CodeMeter therefore misses containers detected as another type. I don't want to replace the specific binding, because callers probably depend on it. Instead, after yielding it, I'll yield a second binding from BindingInfo.Create with BindingTypeCode.CodeMeter. It gets the same serial, Name, UnformattedDescription, computer and LicenseTransferRequest, and I copy BoxInfo across.

When the type is already CodeMeter, I skip the extra binding so nothing is listed twice. If the version can't be parsed, BoxInfo is null and copying it keeps that state. The cast to BindingCmBase assumes Create returns that type for CodeMeter, which I still need to check. Callers that count, display or de-duplicate enumerated bindings need a look, since non-CodeMeter containers now appear twice. A test should check three things. A non-CodeMeter container yields both bindings, with the same serial and BoxInfo. A CodeMeter container yields only one. An unparsable version leaves both bindings with no BoxInfo.